Leveling down a level-one weapon core in the developer core window ends up processing its removal twice: the removal re-enters itself while the core is still owned. The core should leave the player's cores once, and the core-removed notification should fire exactly once.

Today Remove fetches the core's data by TID, and for a Weapon core clears the attack slot. That path re-enters Remove through RemoveAttackOrSkill. Only afterwards does MyCores.Remove(tid) run. The existing comment even says this order matters. During the re-entry the TID is still in MyCores, so the inner call probably runs the whole removal again, including the PLAYER_CORE_REMOVED notification. The outer call then finishes and runs it a second time.

I'll take the core out of MyCores right after the data lookup and before the attack-method branch. The re-entrant Remove then finds it gone and does nothing. I prefer this to a reentrancy flag or to special-casing the weapon path because it removes the cause using the method's own state. The data is cloned before removal, so the Weapon, Player and Active branches still have what they need, and the hyper-core event for Active cores is unaffected. I'll replace the stale ordering comment. A test should add the Electric weapon core through DevelopCoreGUI, level it down, and assert that it is gone and that the removal event fired once.